The knitting-layer enum spells its two members as `KwLayer.Layer0` and `KwLayer.Layer1`. The code around it uses the short L0/L1 form almost everywhere else: `destinationStateKnitL0`, `rangeInfoOfPatternL1`, `AnchorPositionYL1`, `layerFairIsleDoublingInfoL0`, `ShowColumnLayerL1`, and the "L0"/"L1" filling actions. The two spellings in one line make the technic and business code harder to read and search.

The layer values should be referred to as `KwLayer.L0` and `KwLayer.L1` across the codebase. Behaviour must stay exactly the same: same layer decisions, same stitch keys, same raster form modes.

In this file the layer enum is used in a few distinct places. The side check returns true in two cases. On the left side, when the layer is Layer0 with a negative `rackValueKe`, or Layer1 with a positive one. On the right side, when the pairing is mirrored. A loop writes the knitting layer into each row's `IControlDataKwLayer`: Layer1 if the requested layer is Layer1, otherwise Layer0. Several range-selection branches return null, or pick `ri0` over `ri1`, depending on whether `ri0.kwLayer` matches a specific layer. The insert calls pass the layer as the last argument to `InsertKnittingElement`. Every one of these compares against or passes `KwLayer.Layer0`/`KwLayer.Layer1`. Meanwhile the variables next to them are already named with L0/L1 suffixes, such as `destinationStateKnitL0` and `rangeInfoOfPatternL1`.

No logic is wrong here. The need is naming consistency. The enum member names are the odd ones out against a project-wide L0/L1 convention. Elsewhere I see `AnchorPositionYL1`, `layerFairIsleDoublingInfoL0` and the "L0"/"L1" needle actions in the fillingData. So I rename the enum members themselves and update every reference, not the surrounding identifiers.

One alternative is adding `L0 = Layer0` and `L1 = Layer1` aliases to the enum, perhaps marking the old names obsolete. That would leave two valid spellings for the same value indefinitely. Switch statements and reflection-based listings would also see duplicate names. A clean rename keeps one spelling. Since every use site has to compile against the new names, the compiler finds all of them for me.

The risky edge is anything that depends on the member names rather than their values. If the layer is ever persisted or exchanged by name (string enum serialization, XML attributes, settings, `Enum.Parse` calls), the rename would break reading existing data. That still needs a look before I commit to it. The numeric values must stay as they are, so the enum definition should only change names, not order or explicit values. Nullable uses like `KwLayer?` in `KwStartDataAnalysis` are unaffected apart from the spelling. The prose comments saying "Layer1" and "Layer0" describe the concept and can stay.

Besides this file, the business code that alternates layers per row and per column needs the new names. So do the fair-isle doubling code and the form-piece code that maps Layer0 to `RasterFormMode.F1` and Layer1 to `F2`. The same goes for the two `GetCommonKwData` calls and `KwStartDataAnalysis`. Other files probably reference the enum as well; a full build will list them. Any external scripts or configuration naming the members still need checking.

Tests should pin down that behaviour is unchanged, not the rename itself. The side check should still return true for the L0-negative and L1-positive cases on the left, and the mirrored cases on the right. The range selection should still return `ri1` for the upper end of two narrowing ranges unless `ri0` is on L1, and for the lower end unless `ri0` is on L0. Row layer assignment should still put even row numbers on L1 with keys 750/850, and odd ones on L0 with 550/650. A small test asserting the underlying integer values of both members would also catch accidental reordering. If serialization by name turns out to exist, it should get a round-trip test against old data.